The hero screen in the main scene does not come up properly. Its prefab gets the wrong screen script, so code that reaches the hero screen through fcUIManager.m_HeroUI, such as the effect notify message's check of the upgrade show panel and the collection hero preview's class icon, does not find it. The inventory, accessory and advancement panels also lack their scripts, and the hero info's equip-slot notify arrow has nothing to copy from. The hero screen and its panels should load and work like the other lobby screens.

Right now the main scene registers the UIHH_Hero_New prefab with fcUIM_Hero_New, and nothing in this setup attaches scripts to the screen's inner panels. Callers are moving from fcUIManager.m_HeroNewUI to m_HeroUI, for example fcUIC_EffectNotifyMessage reading p_scUpgradeShowPanel and fcUIM_Collection_HeroPreview calling GetClassIcon. The prefab therefore has to carry fcUIM_Hero, which is probably the type behind m_HeroUI, rather than the old fcUIM_Hero_New. Otherwise those lookups hit a screen that never got set up.

The panels need their scripts on the prefab itself: fcUIM_Hero_InventoryPanel on InventoryPanel, fcUIM_Hero_AccessoryPanel_New on AccessoryPanel and fcUIM_Hero_AdvancementPanel on HeroAdvancementPanel. They reach m_HeroUI's other panels as soon as they wake, so adding them afterwards from code would let one panel wake before its siblings exist. Registering them against the same prefab as the screen keeps them in place together. The three follow the same pattern, so I register them in one loop.

The notify arrow under HeroInfoPanel/EquipArrow is different. It has no script of its own, but the info panel copies it for the equip slot's arrow. So I register that path with a null type, which probably makes the arrow its own holder that can be copied. I still need to confirm how RegisterPrefab treats a null type.

Other references to m_HeroNewUI elsewhere have to move to m_HeroUI as well. A test should open the hero screen and check that m_HeroUI is set and each of the three panels has its component. It should also check that the equip arrow copy appears and that the notify message and collection preview work without errors.